The MD5 helpers in CommonTools, the file hash and GetBytesMD5, create an MD5 object and never dispose it. Each call leaks its native hashing resources until finalization. These helpers can run often, so each call should release the hasher when it is done. The hex output must stay identical.

Both methods call MD5.Create(), call ComputeHash once (on the FileStream in the file variant, on the byte array in GetBytesMD5), and then drop the instance. MD5 is IDisposable and probably wraps a native handle, so every call leaves cleanup to the finalizer. Under repeated hashing that piles up. The FileStream is already in a using block, which makes the bare hasher the odd one out.

I'll declare the result array outside and compute it inside a using block around MD5.Create(). The hex-building loop after that stays the same. A shared static MD5 instance would also avoid the repeated allocation, but instances aren't thread-safe, so per-call creation plus disposal is simpler. If ComputeHash throws, the using still disposes the hasher. A test should check that known inputs, including an empty array and a small file, still give the same hex strings as before.